In the WPF array editor, two locals have vague names. One is `val`, the enum literal that is added to a combo box. The other is `obj`, the freshly constructed array element. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In the enum branch, the code loops over fields and keeps the literal ones. For each, it reads the value into `val`, adds it to `cBox.Items`, and selects it when its string matches the current array element's string. Elsewhere, a button handler builds a new instance of `elementType` with the parameterless constructor. It holds that instance in `obj`, stores it at index `tag` with `Array.SetValue`, and then shows the element's type name on `vBut`. Neither name tells the reader what kind of value it carries. `obj` in particular sits next to `Array` and `elementType`, which makes the handler harder to scan.

This is purely a rename. I change it to `enumValue` and `newElement` and update every use inside each block. Both are locals, so nothing outside their scopes is affected, and I only need to confirm the new names don't shadow or collide with anything nearby. No behaviour changes, so the existing tests stay as they are, and a successful build is enough to confirm the work.